The CMCrystal code carries several explicit casts that do nothing. They appear on the cloned metric tensors in the copy path, on the rounded Miller indices used to build the projection axis, and on the Atoms collection passed when atoms are emptied before sites are reset. This noise makes the code harder to read and hides where real conversions happen. The casts should be cleaned out with no change in behaviour, and the file should keep compiling.

Right now the copy path clones crystal.ReciprocalMetricTensor and crystal.DirectMetricTensor and casts each result to CMMatrix. The projection step wraps each p1.Indices.H/K/L.NearestInteger() call in an (int) cast before building the CMIntVector axis2. The site reset casts Atoms to IEnumerable<CMAtom> before handing it to CMUtils.EnumerableExtensions.Empty<CMAtom>. My understanding is that Clone on the matrix type already returns CMMatrix, NearestInteger already returns int, and Atoms is already an IEnumerable<CMAtom>. If so, every one of these casts is an identity conversion and only clutters the code. I still want the compiler to confirm each of those signatures. If Clone returned object, or NearestInteger returned double, dropping the cast would either break the build or silently change which overload gets picked, and I don't want either.

I'm dropping the casts in place and leaving the surrounding logic alone. The order stays the same: sites are cloned before the atom loop, the origin moves before the projection, and atoms are emptied before SetSites and Generate. Nothing else has to change. No new test is strictly needed. Existing coverage of copying a crystal, projecting onto a plane from integer indices, and regenerating atoms from new sites should show identical results, and that is what I'd check.